Several Unity behaviour scripts in this file have names that don't say what they hold, plus a little noise that makes them harder to read. A field called zValue actually stores full camera target positions, not z values. A field named TempVector3 is really the pair of points an object moves between. A coroutine parameter named t shadows the usual meaning of time. There are redundant casts on float literals and a throwaway local that is used only once. Please tidy these up so the scripts read clearly. Runtime behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In SwitchCollMoveObject, Start builds a two-element Vector3 array called TempVector3. Slot 0 holds the configured MoveVector and slot 1 holds the object's starting position. The move routine then tweens to TempVector3[NowCount]. The array isn't temporary at all: it is the fixed pair of endpoints the object moves between. I'll rename it MovePoints. Its declaration, the three assignments in Start, and the single read where the iTween "position" argument is built all change together.

NewStageCam has the worst name. zValue is filled in Start with one Vector3 per MoveObject entry, each taken from that object's position offset by +0.9 on y and −2.5 on z. CMove then uses zValue[Number] as the iTween target. Anyone reading "zValue" would expect a float array of depths, so I'll call it camPositions. The uses are the field, the allocation sized to MoveObject.Length, the loop assignment, and the lookup in CMove. Because the field is private, I don't expect other scripts to reference it. A quick search is still cheap and worth doing, and since Unity serializes only public or attributed fields, a rename here won't orphan inspector data. TempVector3 is private too, so the same reasoning applies.

The LightDown and LightUp coroutines start their loops with (float)0.0f and (float)1.0f. Those literals are already floats, so the casts do nothing, and dropping them leaves the loop bounds and steps the same: upward by 0.01 while below 1.0, downward by 0.01 while above 0.0. I'll leave the odd pairing alone. LightDown raises intensity and LightUp lowers it, but renaming those coroutines would mean touching their call sites and would go beyond cosmetic cleanup. I'm not changing any logic here.

In Stage8DieBox, EndBox takes a Transform named t and shrinks it by 0.02 per frame until its x scale is no longer above zero, then destroys the object. Inside a frame-stepped loop, t reads like time, so box is clearer. This is a local parameter, so renaming it doesn't affect the caller, which passes GetComponent<Transform>().

Stage8TextOpen.Open stores GameObject.Find("Lamp") in a local and then uses it once to get the position for Instantiate. Inlining the lookup keeps the same single Find call and the same null behaviour. If no Lamp exists, both versions throw at the .transform access. I'm deliberately not adding a null check, because that would change behaviour and this task is purely cosmetic.

There is little to test beyond compiling, since every edit is a rename or a no-op simplification. The useful check is to load the affected stages and confirm the same results. The switch-triggered object should still move between its configured point and its start. The stage camera should still step through its offset positions. The lights should still fade in and out, the die box should still shrink away, and the effect should still spawn at the lamp. If those scenes have any play-mode tests, they should pass unchanged. Asserting on the private field names themselves would add nothing.